The bow's fire handling is harder to read than it should be. The local that holds the jar entry being used is named `lowjarctr`, which reads like a counter, not the lowest-charge jar of the equipped type. The nocked-arrow slide also goes through a throwaway `IncLtime` variable and splits one Vector3 declaration over several statements. Make this code clearer to maintain without changing behaviour: the same jar consumption, Fire item and CurrentLoad bookkeeping, and the same arrow draw motion. This is part of a wider naming tidy-up across the project's scripts.

When fire goes off in Update, the code looks up the index of the lowest-charge jar of the equipped type through Equip.returnLowestJarAmount. It casts Equip.Jars[ctr] to int[] and holds it in lowjarctr. Then it decrements JarAmounts and the jar's charge slot [1]. At zero charges it sets the type slot [0] to 0 and bumps JarAmounts[0], and in every case it writes the entry back. The fire branch also spends Items[9] and CurrentLoad. The logic is fine. The trouble is that lowjarctr sits next to ctr, which really is an index, so it reads as another counter even though it is the jar entry itself.

I'm renaming it to lowestJar everywhere in both branches. It is a local, so nothing outside this method sees it. I'm keeping ctr and the explicit write-back to Equip.Jars[ctr]. Since the cast yields the same array reference, the write-back is probably redundant. Even so, dropping it is a behaviour question I won't fold into a rename. It costs nothing and keeps the intent visible. The `as int[]` cast can yield null if an entry isn't an int array. That risk is unchanged, so I'm not touching it here either.

For the SpArrow block I'm declaring newLocTr from SpArrow.localPosition in one line. I'm assigning the Mathf.SmoothStep(0, -0.23f, Time.time-ClkTme) result directly to its y, with the same arguments as today. The existing comment about sliding from 0 to -0.23 over the first second still describes it. SmoothStep clamps its t, so values past one second still hold at -0.23. x and z are still copied from the current local position.

Related scripts get the same kind of cleanup: ContainerPickup's accumulator and index, ProjectorLook's field initialisers, Arrow's redundant .transform, GameOptions' flag. None of it should affect this method. The check is that behaviour is identical. Firing with the fire jar equipped should still decrement JarAmounts[2], Items[9], CurrentLoad and the jar's charges. Emptying a jar should still turn it into type 0 and increment JarAmounts[0]. The poison path should do the same without touching Items[9] or CurrentLoad. The arrow should still ease to y -0.23 over one second.